The scheduling test suite covers schedule-change logging, copying and double-booking, but not the two paths a coordinator uses most. The first is entering a visit in the input form and reopening it from the calendar. The second is seeing visits and free memos placed in the right day cells of the client and helper calendars. A regression in either would currently go unnoticed. I want end-to-end tests for the input round trip and for calendar cell population, including the helper view of unassigned visits. They should use the existing fixtures and the March 2027 test month.

The existing tests build events with the Visit helper and check things like change history and CopyToH returning OK or DoubleBooking. None of them drives ScInputRiyData, the view model behind the input form. None of them checks what PeldevexCalendarRiy or PeldevexCalendarHlp put into their cells. So the flow from form entry to save to reopen is untested, and so is the mapping from events and memos to calendar cells. I am only adding tests. No production code changes.

For the round trip I start from RiyouEventEx.CreateRiyouEvent(Day, 5) and wrap it in ScInputRiyData. After RefreshRiyouServices, the service list should be "11" followed by "OT", the "other" entry that ends the list. Then I set the times. 0900 to 1100 should trip the time-range validation, and the message "最大時間を超えています。" comes back through the TimeRange indexer. Narrowing the end to 1030 should clear it. After setting a memo and a temperature, CanSubmit should be true. Then BindResult and Save.

To reopen, I fetch the single event for client 5 in Ym through GetMthRiyouEventsByR. I build a fresh RiyouEventEx from its id and call RefreshRiyouServices with false, which is presumably the path for an existing record. StHm and Taion should survive the save. I also pin the resolved service text "身体介護" and the client name "山田", which probably come from the seeded fixtures. Last, I check both formatter outputs, "2027/3/3" for the input header and "09:00～10:30 身体" for the selection list.

For the calendars I create a visit on Day for client 5 with helper 2. I also save a helper free memo at Ym * 100 + 40. Day 40 is outside the month, so this seems to be a month-level slot that the calendar shows as cell 40. March 2027 starts on a Monday, so the 3rd is cell 3, and I note that in a comment so the index is not a mystery. The client calendar should show one item in cell 3. The helper calendar should show one item in cell 3 and one in cell 40. Reloading the helper calendar with GetMthNotSetRiyouEvents should leave cell 3 empty, because the visit already has a helper. That also checks that a reset really clears earlier cell data. Both calendars are disposable, so I use using blocks.

The edge cases worth pinning are these: the validation boundary, service-list ordering with the trailing "other" entry, the memo day slot beyond 31, and the unassigned filter. I assert counts rather than cell contents, so the tests stay stable if the calendar rendering changes.